The assessment submit flow branches on bare numeric sync results (1 for success, 3 for "web already has the latest"), and the submit method's name is misspelled. Readers have to know what each number means, and the magic values can drift from the rest of the sync code. Make the result handling read by meaning, fix the name, and keep behaviour the same.

Right now the submit command calls SubmitAssesment. After SyncAssessmentToWeb returns an int, that method checks the result against 1 to remove the local copy and pop to root, and against 3 to tell the user the assessment is no longer pending. Any other value falls through to the failure path and the plan is kept. The nearby comment also explains the numbers instead of the meanings. The same pattern appears in the partial-sync "Keep Mobile version" path and in the pending-task status checks, which use 2, 11 and 12. So I'm changing these together to use the named SynchronizationStatus and AssessmentPlanStatus values, cast to int. I keep the cast because the sync methods still return int. Changing their return types would touch every caller, and that belongs to a bigger change.

The renamed private method has one caller, the command lambda, so fixing the spelling is contained. The behaviour must not change. Success has to equal 1 and WebHasLatest has to equal 3, and I still need to confirm those enum values against the sync code. A test should check that a Success result removes the submitted assessment and navigates. It should also check that WebHasLatest shows the "no longer pending" alert and keeps the plan, and that any other value keeps the plan too.